The per-user and ancestor entity lists in AccessControlModel are shared across every instance in the process. When one model loads a user's accessible entities, every other instance, including ones working for other users, sees them too. These two lists should belong to each instance, so concurrent users stay separated.

Right now every backing list in AccessControlModel is static, and the comment says so: setting a list through one instance changes it for all of them. That is fine for the global DB and UI entity catalogs. It is wrong for _AccessControlUserDBEntityList and _AccessControlAncestorDBEntityList. Those probably depend on _userName, which is already an instance field, so a second model built for a different user overwrites the first user's results. I will make just those two fields instance fields and keep the shared catalogs static, because caching those across instances is still useful. I will also correct the comment so it names the exception.

Next I need to check for any static methods or static properties that read these two fields, because they will no longer compile. Any code that relied on a value set through a different instance will also need fixing. A test should build two models for different users, load each, and check that each instance keeps its own user list and its own ancestor list.